When a query or read on the Mt8870x driver is given a maximum length and then fails, for example because the instrument reports a command error, the session's default buffer size stays at that temporary maximum. The buffer size is shared by the whole session, so every later call runs with the wrong size. This covers the string and binary queries (with and without the ESR check) and reads with a maximum length. The original buffer size should always come back, whether the call succeeds or throws, and the caller should still see the original exception.

Each method that takes a maximum length follows the same pattern inside its lock. It saves `session.DefaultBufferSize`, sets it to the requested `maxLength` or `maxBytes`, and calls `DoQuery`, `DoQueryBinary` or `DoRead`. It then puts the saved value back. The restore is a plain statement after the call. If the call throws, the restore is skipped, and the comment in the first method already admits this. A command error raised by the ESR check is the obvious case. It escapes with the inflated buffer size still set on a session-wide property.

The fix is to put the restore in a `finally` around the inner call. I keep the save and the set where they are. I declare the response variable before the `try` so the lines after it (`retVal` and the return) stay as they are. I don't catch the exception. It should reach the caller unchanged, and `finally` gives exactly that. I could pull the pattern into one shared helper that takes a delegate. But there are five near-identical sites of two result types, each already under its own lock, and a try/finally in each is the smallest change that is plainly correct. I also update the first method's comment, because it currently describes the bug.

I need to cover all five sites: the two string queries, the two binary queries and the read with a maximum length. Only `DoQuery`, `DoQueryBinary` and `DoRead` sit inside the `try`, so an exception from setting the buffer size itself never triggers a restore of a value that was never changed. The restore runs inside the lock, so no other caller sees the temporary size once the method returns.

For the test, I use a recording session. It answers `*ESR?` with a value that makes the driver throw `CommandErrorException`, and answers everything else normally. I read the session's original buffer size, call `Diagnostics.Query` with a large maximum length, assert the throw, and assert that the buffer size equals the original again. Similar tests for the binary and read paths would be worth adding too.